The simulation process data contract describes its kind with its own simulation-core enum rather than the kernel's application process type. Callers then have to translate between two parallel vocabularies. The process kind should use the kernel's type directly, so the contract matches what the kernel reports.

Today `SimulationProcess` exposes a required `Kind` property typed as `SimulationProcessKind`, next to `StepTime` and the feature collection. The kernel contracts already define `ApplicationProcessType` in `torneTec.Veos.Contracts.VeosKernel`, so the local enum probably duplicates it. Wherever a process is built from kernel data, the code likely maps one enum onto the other. I could keep the local enum and add a conversion, but that keeps the two in sync by hand. Retyping `Kind` to `ApplicationProcessType` removes the duplicate. It needs the `VeosKernel` using directive and a doc comment that points at the new type.

Because `Kind` is a required init property, every object initializer that sets it must now pass an `ApplicationProcessType` value. Any switches over the old enum also need a look, because the member names may differ. A test should build a `SimulationProcess` from kernel data and check that `Kind` carries the kernel's value unchanged.